The slot tests that check which requests the client sent to the test server sometimes fail for timing reasons rather than real bugs. Each test class keeps its own copy of a helper that counts logged requests by protocol number, and not all copies guard the log against the server thread writing to it. One check also reads the most recent 5016 request straight after the closing screen shows, before it may have been logged. Counting requests should work the same way everywhere and be safe to call while the server runs. Every check that depends on a request should wait for that request first.

In this class a private static `Count(GameRun, int)` casts `game.Server.Log` to an `IEnumerable<string>` and counts entries that start with the protocol number and a space. It takes no lock on the log. The server appends to that list from its own thread, so a test polling it inside `game.Until` can enumerate the list while it changes. That can throw partway through or give a wrong count. The start tests have their own copy that does lock the log. The bonus tests have a third copy that takes the protocol as a string and also skips the lock. Three versions of one idea that behave differently mean some suites count under the lock and others don't.

I'll put one counting method on `GameRun`, `Sent(int protocol)`. It locks `Server.Log` and counts lines that start with the number followed by a space. Every suite then calls `game.Sent(5008)` and its siblings, and the private `Count` goes away here. I considered adding the missing lock to each local helper, but that keeps the duplication and leaves room for the next copy to skip the lock again. A shared method on the runner is the obvious home, since the runner already wraps the server. Taking an int also removes the string-prefix variants, where passing "6008" without the trailing space would wrongly match longer numbers that begin with the same digits.

One assertion in the small-game closing test has a real ordering problem. It shows the closing screen with "150%" and "1,350", then at once picks the last log line starting with "5016" and asserts it contains `"score":1.5`. `Last` with a predicate throws if no line matches. The UI can show the result before the server has logged the request, so I'll wait with `game.Until(() => game.Sent(5016) == 1)` before reading the log. Nothing else in that test needs to change.

Login has a related race. The login helpers return once `loadedLevelName` is "Lobby", but the server may not have bound the game socket yet, so its early pushes can miss the player. I'll record how many 6001 requests exist before clicking login and run until the lobby is loaded and exactly one more 6001 has arrived. The plain, extension and Facebook login paths should share one routine for this. The start test that logs in by hand before a ban should use it as well. Counting from the value before the click, instead of waiting for one fixed total, means a second login in the same run still waits for its own bind.

The other suites need matching updates. The bonus tests drop their string-based helper and call `Sent(7002)`. They also wait for the Mary theme's UI asset to be cached before opening it, and the lobby test waits for Theme1 in the same way, since clicking a tile before its asset has loaded is another source of timing failures. Stray debug output that writes the screen to a file under /tmp in the bonus tests should go.

The tests themselves pin down the behaviour: exact counts where a number is expected, such as one 5008 after max spin, six across the free spins, none when the player lacks money, and exactly one 5050 and one 5015. The auto-roll test checks that the count stops growing once auto is switched off. That check only means something if counting under the lock is reliable. I also need to make sure no call site still uses a removed `Count`.